FolderScanDialog stores its scan folder through a public method called CreateRoundRectRgn, a name that has nothing to do with what it does. Callers and readers are misled by it. The method needs a clear name that says it sets the folder path, and the scan click handler should read plainly.

Right now FolderScanDialog exposes CreateRoundRectRgn(string path). All it does is assign m_Path. Its doc comment even admits that the name is misleading. The screen that opens the dialog after a folder browser closes calls it with browser.SelectedPath. That screen also passes the same path to the constructor, so the name hides what the call is for. In button1_Click, StartCustomScan is wrapped in a new Action<string> and invoked at once. That does nothing a direct call wouldn't do, and the wrapper makes the line harder to read.

I'll rename the method to SetFolderPath and reduce the comment to a plain description. Renaming fits better than keeping the old name with an alias, because an alias would leave the confusing name in use. The click handler will call StartCustomScan(GetFolderPath()) directly, and its comment will point to SetFolderPath. Every caller of the old name has to change, including the folder-browser screen, and I still need to search the rest of the project. A test should check that the path given to SetFolderPath is the one handed to StartCustomScan when the button is clicked.